When an admin gives a temp-ban a time before the player name (a number, then the name, then a reason), the ban reason sent to the server wrongly begins with the player's name. The reason should contain only the words after the name, and the default "See You..." message should appear when no reason words follow.

The temp-ban handler splits the command and checks whether commandSplit[1] parses as an int. If it does and there are more than two parts, the player is looked up from commandSplit[2]. Otherwise the name probably comes from [1]. The reason loop, however, always starts at index 2 and tests Length > 2. So with a time given, the name at [2] ends up in the reason. Also, a command of only a time and a name still counts as having a reason, so that player gets their own name as the ban text instead of "See You...".

I'll keep a local reasonStart that defaults to 2 and becomes 3 in the time-parsed branch. Both the loop start and the Length comparisons will use it. That is simpler than copying the loop into each branch. The comment must change too, so it says "every word after the name". Tests should cover four cases: time, name and reason (only the reason is sent); time and name only ("See You..."); name and reason; and name only.